The time-stream handler can be used from several threads at once, but looking up a stream by ID and adding or removing file loggers touch shared lists with no protection. When a stream or logger is added or removed while another thread is in a lookup or in writing, the list can change mid-iteration and throw, or its entries can get corrupted. Lookups and logger add/remove should behave correctly under concurrent use.

Today GetStream walks m_timestream_list with a plain foreach, and its own doc comment admits it reads without the lock, so a concurrent AddStream or RemoveStream can change the list during the loop. A foreach over a List that gets modified throws, and an unsynchronized Add can corrupt it. My guess is that AddStream and RemoveStream lock on m_timestream_list itself, but I still need to check that. If they do, GetStream should take the same lock around the loop, and I'll correct the summary to say it reads under the lock. Returning from inside the lock is fine, because the lock is released on exit.

The logger side has the same problem. The add path calls m_filestream_list.Add, and two remove paths (the dispose path, and one that reads m_filename first) call m_filestream_list.Remove, all unlocked. The comment says WriteElement skips writers already removed, so WriteElement probably iterates this list under m_logger_lock. I need to confirm that before I wrap each Add and Remove in m_logger_lock. I'll keep the file disposal outside the lock so slow I/O doesn't block writers. A test should run GetStream in a loop while another thread adds and removes streams, and run writes while loggers are added and removed, and check that no enumeration exception or lost entry shows up.